When a user creates a sales opportunity, the customer picker shows customers without their names. The customer form saves the name as the company name (TenCongTy), but the opportunity form looks for a different name field that the app never fills. Users can't tell which customer they are choosing. The picker and the opportunity list should show the same name the customer form saves. The opportunity tests should also run against the data a real installation is seeded with, such as the standard statuses and the overdue setting, rather than rows they invent for themselves.

Today `frmEdit_Load` fills `lkKhachHang` from `db.KhachHangs`, ordered by `TenKH`, and projects `MaKH` and `TenKH`. The customer form saves the customer's name into `TenCongTy`. So any customer entered through the program has an empty `TenKH`, and the lookup shows nothing next to it. The opportunity tests never exposed this because they build their customers with `TenKH` set directly. That is data the application itself would not produce.

For the form, I'll keep the projection's property name `TenKH` but fill it from `p.TenCongTy`, and order by `TenCongTy`. Keeping the alias means the lookup's display member and any columns bound to `TenKH` keep working without touching designer settings. The other route is to rebind the lookup to `TenCongTy`, but that spreads the change into the designer for no gain. Writing `TenKH` from the customer form as well would mean storing the same name twice.

The tests then have to create customers the way the program does, with `TenCongTy` in both the overdue helper and the new-opportunity test. In the edit test, after setting `EditValue` to the new customer's id, I'll assert that the lookup's `Text` is the name. That text check is what pins the bug; saving alone would pass with a blank name.

The manager list (`SOLLATO.NHUCAU.ctlManager`) also shows a `TenKH` column in `grvNhuCau`. I'll focus the new row and assert that `GetFocusedRowCellValue("TenKH")` equals the name. Whether the manager's query already reads `TenCongTy` still needs a look. If it still reads `KhachHang.TenKH`, it needs the same aliasing.

The approval test currently picks status 92, which looks like a status only the tests put in place, alongside the 91 the helper uses. I'll switch it to seeded status 2 and capture the lookup's text inside the `frmDuyet` callback. Then I'll assert the text reads "Đang chăm sóc" and that both `ncNhuCau.MaTT` and the `ncNhatKy` entry hold 2. This pins that the approval dialog lists the real seeded statuses by name and records the chosen one in both places. The memo text "Đã gặp khách" and `MaNVN` of 1 on the log entry stay checked as before.

`OverdueListHoldsOnlyOverdueRows` currently inserts its own `ncCaiDatQuaHan` with `NgayQuaHan` 30. The seeded database already holds that setting, so the test can rely on it. A second settings row would only make the data ambiguous if the overdue query reads the first row it finds. The rows at 45 and 5 days back still fall on either side of 30.

One edge case: a customer with no `TenCongTy` still shows blank, which I accept as reflecting the data. Related work in the same pass touches other tests, namely voip setup through its dialog, reminder stop/start without a link row, and product currency. Those are separate and don't affect this file.